The zombie AI script has naming slips that make it harder to read and search. The coroutine that drops the zombie's head block after a delay is spelled "Project" instead of "Protect", and the comment in ProtectHead repeats the typo. The two small animator helpers also store their result in a needless local, one of them named Time. The code should read cleanly, with no change to gameplay.

ProtectHead sets the animator's "Block" bool only when it is false, the zombie has seen or heard the target, and it is neither dead nor wounded. It then starts WaitProjectHead, which waits 10 seconds and sets "Block" back to false. Otherwise, if "Block" is already true, it clears the block. The name WaitProjectHead is just a misspelling of the action it supports, so I am renaming it to WaitProtectHead and fixing the comment that refers to it. The coroutine is started through a method call rather than a string, so the compiler catches any missed call in this class. I still need to check the rest of the project for a string-based StartCoroutine or StopCoroutine on the old name, because that would fail silently. This is part of a wider naming tidy-up that also fixes misspelled inventory lookups and vague local names in the weapon and player code.

In currentStateInfoTag and currentAnimationTime, I can return the animator state's tagHash and normalizedTime directly. The local called Time hides UnityEngine.Time inside that method. That is legal C#, but it invites confusion. None of these edits should change behaviour. A check should confirm that a block starts under the same conditions and clears after 10 seconds, and that both helpers still return the same tag hash and normalized time for a given layer.